Every level setup in the Scene class repeats the same reflection loop to create hidden child objects and assign them to the plot script's fields. In some levels the loop also builds three numbered sub-children and chooses between GameObject and Transform by field type. Level12's copy and the others should share one consistent way of doing this, so that adding a level doesn't mean copying the loop again and the variants can't drift apart.

Today Level12 loops over a list of names, calls Make(name, plot, false) and writes the resulting transform into the same-named field of plot12 via typeof(plot12).GetField. Levels 1 through 5 write the GameObject instead. Levels 6 and 7 also create children name+0..2 and choose GameObject or Transform from the field's type. All of these are one idea, "make hidden objects and bind them to fields", with small variations. I'll move it into a shared Hidden(script, params names) helper. It should read the field type from the script's runtime type, so the same helper handles GameObject-typed and Transform-typed fields. That lets every level call it instead of hard-coding typeof(plotN).

The difficult part is the three sub-children. Levels 6 and 7 relied on them. Level12 and the others never made them. I need to check whether the helper creates them everywhere and whether extra hidden children under Level12's objects could break lookups elsewhere. Level12's field assignments can't change, so a test should instantiate plot12 and check that each named field (oil2 through snRod2) is non-null, points to a hidden object of that name under plot, and has the right type. It should also check that a missing field name fails loudly rather than silently.